The block path context report goes wrong when a parent id switches it to a torn block's inner solvable collection. A block that exists only in that inner collection is reported as not found, and the "calculated by equation" text can show the wrong formula. Both should follow the collection and variable actually being reported.

In MakeBlockPathContextReport, the existence check for blockId searches blocks.Blocks, which is the top-level collection. When a parent id has redirected the report to the inner solvable collection of a torn block, the existing comment says the id must therefore be in both collections. An id that lives only in the inner collection gets logged as not found, and the report bails out even though solver can resolve it. The fix is to search solver.Blocks, the collection the report actually uses. The comment needs rewriting to say that. In the top-level case solver.Blocks is probably the same collection as blocks.Blocks, so that path should behave as before, but I still need to confirm this.

The summary text has a similar problem. When calculatedByEquation is empty, it builds the formula from block.Equations[0]. That may not be the equation that computes this variable, and it depends on how the block's equation list is ordered. The per-variable data d already carries Equation1x1, so I use that instead.

Tests should cover a torn-block id that exists only in the inner collection and check that it is found. They should also check that the formula text matches the variable's own equation.